Only the Bryx importer has a test that runs it end to end against a local mailbox. The Caldavel, Dutches and Erie CHARMS importers have none, so a regression in how they parse a dispatch email into incident, location and unit times goes unnoticed. Two of them also depend on a per-station county identifier, which the current test setup cannot configure. I want each of these three importers exercised the same way as Bryx, with their incident, location and unit records checked. I also want the expected location format to match what the importers actually write.

The test class has a generic helper, Import, that creates a customer and points its FireStation row at the test POP server through a single UPDATE. The UPDATE sets the sender and subject filters, zero offsets and the apparatus list. The helper then runs the importer form's Get Mail and returns the customer id. Bryx is the only test that uses it. Everything the UPDATE does not set keeps its default. That is fine for Bryx, but it blocks importers that read other station settings.

Caldavel and Dutches probably filter or match incoming calls by the station's CountyID, so they need that column set to something that agrees with the sample message. The values differ: 'E1' for Caldavel and 'ARFD' for Dutches. Erie CHARMS needs nothing extra. I could add a CountyID parameter to Import, but the next importer will likely need a different column, and I would be widening the signature again. Instead I give Import a settings string that is appended right after the ApparatusList assignment and before the WHERE clause. Each test can then pass a fragment like ", CountyID = 'E1'", or an empty string. These are fixed literals in test code, so building the SQL this way is acceptable. The fragment has to start with a comma to keep the statement valid. The parameter sits before the ParamArray of messages, so Bryx has to pass "" explicitly.

The Bryx location expectation has one field too few next to what the new tests expect. Caldavel, Dutches and Erie CHARMS all expect seven fields, with two empty ones between the street suffix and the city. I correct Bryx to the same shape. I still need to check that the Location helper and the importers agree on that column list, so the shape is consistent across all four tests rather than tuned for one.

Each new test needs a sample message under the samples folder that the Sample helper reads: caldavel.txt, dutches.txt and erie_charms.txt. Each sample should contain one structure fire at 123 Main Street on 2024-06-08. The four unit times in each sample should fall at 09:15, 09:17, 09:22 and 10:05 for E1. Keeping the samples parallel makes the assertions easy to compare. Each format still carries its own incident number style: a prefix plus a second number for Caldavel, an FD24 number for Dutches, and a bare numeric for Erie CHARMS. The city differs per sample, which checks that the city is parsed rather than defaulted. The tests also compare against a Units helper, which I need to confirm exists and formats times as "yyyy-MM-dd HH:mm".

The tests should pin down the exact incident string including the dispatch time, the full location row, and the unit row with all four times in order. They should also check that the mailbox is empty afterwards, which proves the importer consumed and deleted the message. Using exact equality rather than StartsWith, as the Bryx incident check does, is deliberate. These samples carry their own dispatch time, so there is no dependency on the current date.